With a single-slot RP1 linked directly (the `--mode rp1` tray run), the slot's link state is never reported and the sensor is never found. So the port cannot read the sensor or teach it. The RP1 path should detect its G4 sensor, load the config map and set an operate point, just as the tray path does.

Today the slot command enum gives QueryStatus the code 64 + 1 and SenseLineCommand the code 64 + 14. These are new, separate codes in the 64-based slot range. But the link check and the slot power switching on the RP1 path probably expect the existing QueryLinkStatus and Power codes. As I read it, SendData treats 18, 39 and 40 as slot commands, not as sensor IO, so its framing and reply handling for those codes is already right. My guess is that the RP1 never answers the 65 and 78 codes in a way the port accepts, so LinkChecking never brings up a Sensor.

The fix I want is to make QueryStatus and SenseLineCommand aliases of QueryLinkStatus and Power, rather than adding more cases to SendData for the 64-range values. That way every caller that uses the slot names sends the codes the device and SendData already agree on. I still need to check for switch statements or comparisons on QueryStatus or SenseLineCommand. Once these become aliases, a switch with both names as labels would fail to compile. A test should start the RP1 fixture and assert that the device type is Rp1 with exactly one sensor port. It should then wait until the sensor shows up, check that it is G4, and check that LoadSensorMap(eCONFIG) returns 0 and SetOperatePoint succeeds.